Two gameplay problems need fixing. First, the magnet's range power mode never switches on during play. Only code that sets it directly can start it. It should start when the hole takes in a fast burst of hits from players, coins, bombs or powers, and stay off when the same hits arrive slowly. It should fire at most once per level. Second, winning the last tutorial level preloads the wrong next level, and in the bb1 variant a win at the end of the list does not wrap back to the start. After the tutorial, the first regular level should follow.

Today the hole's trigger handler checks for the Player, coin, Bomb, bomb and power tags, but it only uses them for particle effects. Nothing counts those hits, so the magnet's RangeActive flag on Magnite is never set by play. The wording of the requirement points to a decaying counter. The decay itself probably already lives in a Range routine that lowers rangeCube over time. What is missing is the increment on each qualifying hit and the threshold check. I'll bump rangeCube on each such hit. Once it goes above 34, I'll turn on RangeActive, but only if the mode hasn't already fired, and a rangeModeActive guard makes it a one-shot. Without that guard, a player who keeps feeding the hole after the power times out would re-trigger it at once. I need to check that rangeModeActive resets per level and not just per session.

The preload bug is in WinStart. Each version branch decides between a learn prefab and a regular one using (fakeLevel2 - 1) < studyCount. That condition is still true when fakeLevel2 equals studyCount, which is the win on the final tutorial level. So the code indexes the learn array at level + 1, which probably runs past its end. Even when the regular branch is taken there, it uses level + 1, but after the tutorial RestartNext sets level 0. The preloaded scene then does not match what is about to be played.

I'll change the tutorial test to fakeLevel2 < studyCount, so the final tutorial win falls through to the regular list. I'll also compute the regular index once in a small expression-bodied property. It gives 0 when fakeLevel2 equals studyCount and level + 1 otherwise. I could instead set level to 0 inside WinStart at that point, but RestartNext already owns that reset. Changing level early would also disturb the learn-branch indexing and any later code that reads level. One shared property keeps all five version branches consistent, so I don't have to copy the ternary five times.

The bb1 branch is the odd one out. Its siblings wrap level back to 0 and write it to PlayerPrefs when it exceeds levels - 1, but this branch never does, so a win on its last level leaves level out of range. I'll add the same wrap there before the learn check. Here levels is levelsBB1.Length - 1, and the existing level < levels guard still decides whether a regular prefab is loaded.

Several tests need to move with this. The magnet test should stop setting RangeActive by hand. Instead it should feed 35 contacts with about 0.1s between them and assert the mode stays off, because decay keeps the count down. Then it should feed 35 back-to-back contacts and assert the mode is on, with the scale and particle changes that go with it. After the mode expires, another 35 quick hits must not turn it back on.

On progression, a test should win a regular level and press next. It should check that fakeLevel2 moves up by one, that the prefab that loads is the one for level + 1, and that no errors are logged. A case for the final tutorial win should confirm that the first regular level is preloaded, not a learn prefab. The existing theory on whether the next level is preloaded should also assert which prefab name appears, not just whether one does.